The UI test harness that runs the main window on its own thread sometimes crashes the whole test process under Mono. This happens when it tears the window down, or just after. A crash like that takes every other test in the run down with it. It is worst now that new tests open further dialogs, such as batch recycle, factory proxy and post-print. The harness should close the window and end its thread cleanly, however many dialogs a test opened, so test runs finish reliably.

At shutdown the harness posts a BeginInvoke to the main form. That call disposes every form still in Application.OpenForms other than Form, then disposes Form and calls Application.ExitThread. A dialog that was closed or hidden earlier is no longer in OpenForms, so it never gets disposed. Later Mono's Form finalizer runs for it. If the dialog had an owner, the finalizer lays out that owner, which by then is disposed, and the process dies. There is a second failure too. Fonts and images left by the window get finalized at some random later time, possibly while another test's window thread is inside libgdiplus/fontconfig, and freeing a font then crashes natively.

My fix has two parts. The polling loop already enumerates OpenForms, so it can record every form it sees in a new `seen` set. The shutdown step then disposes the union of OpenForms and the not-yet-disposed seen forms, still skipping Form, with Distinct so nothing is disposed twice. After that, and after the InvalidOperationException catch, I force GC.Collect, WaitForPendingFinalizers and a second Collect. That makes the leftovers finalize now, while no window thread is running. Making each dialog's owner stay alive would be the other route, but it is more invasive. The check for this is that successive UI tests such as BatchRecycleTests and FactoryProxyTests run back to back in one process without it aborting.